Search indexing of cases no longer builds, because the persistence lookup it uses to load a case's client by primary key now expects more arguments than this code supplies. The indexer should compile again and keep resolving the client exactly as it does now, so indexed cases still carry the right client details.

The indexer first takes the client from the case's client attribute when that value is an IClientInfo. Otherwise it calls DataDrivenEntityPersistence.Instance.FindByPrimaryKey with the CLIENT model from DDMdlCache and caseInfoToIndex.ClientId. If that still yields no client, it repeats the same lookup. Both calls pass two arguments. FindByPrimaryKey now takes a third parameter, so these call sites fail to compile. The same change is needed across the other callers in the search and tag code.

I will pass null as the third argument at both call sites. That matches what the other callers are being given, and it is the value most likely to keep the earlier default behaviour. I still need to check how FindByPrimaryKey treats null to confirm that. I am leaving the repeated lookup alone, even though it runs the same query again when the first attempt misses. Folding it into one call would be a separate cleanup, and the surrounding comment describes the current flow.

A test should cover two cases. A case with no client attribute should still get its client loaded by ClientId. A case whose attribute already holds an IClientInfo should use that value without going to persistence.